When Baby Boomer mode is on and the hearing aids start streaming from the TV, the app turns the mode off and should restore it when the stream ends. When the two aids report the TV stream one after the other, though, the mode stays off after streaming stops: the user's earlier setting, for example Relax, is lost. The wanted outcome is that the setting from before the stream comes back on both aids when the stream ends, however many streaming reports arrive and in whatever order.

Today the streaming handler in BabyBoomerService treats any source other than Stopped or IDLE as streaming. On each such event it copies _currentState into _bbStateBeforeStreaming and writes Off. With two aids, the first report saves Relax and writes Off. The second report then saves Off as the state before streaming, because _currentState is already Off by then. When the stream stops, Off is what gets restored. I also want HearingDevice left out of the streaming case. It is the aid's own sound, so it should not save and clear the mode. What HearingDevice does instead further down the handler, for example whether it counts as the end of a stream, still needs a look.

The fix I prefer keeps the first saved state. A later streaming event only saves when _bbStateBeforeStreaming is still Unknown. Another option is to skip the whole Off write when the mode is already off, but a second aid may still need the Off write. Keeping the write and guarding only the saved state is simpler. This relies on the restore path setting _bbStateBeforeStreaming back to Unknown after it restores. I need to confirm that. Otherwise a stale value would survive into the next stream.

The test in JobTests pins this down. It enables the feature flag and sets Relax on both aids. It then makes the left aid stream from the TV and waits until both sides read Off. Then the right aid reports the stream and the test confirms the TV streamer is heard. It counts the (50, 2) Relax commands on each aid, ends the stream on both, and expects the count on every aid to go up.